The transfer type (TipoTrasiego) is written and read as bare numbers 1 to 4 in many places: the Android form, the list presenter, the mappers, the repository and the print service. That makes the meaning of each value hard to follow and easy to get wrong. Named values should be used everywhere instead, with no change in behaviour.

In the Android form's fill method, the switch on selectedMode sets info.TipoTrasiego to 1 for DESCARGA, 2 for CAMBIAR, 3 for RECOLOCAR and 4 for COMPLETAR before handing off to the provider or mercancia view. The same raw numbers are used by the mappers, the repository's request builder, the presenter that restores the mode from an existing trasiego, the list's per-type counts and the print headers. Nothing ties them together except comments like "types are numbered 1 to 4". I'll use named constants on TrasiegoInfo: DESCARGAR, CAMBIAR, RECOLOCAR and COMPLETAR, plus an ALL value for the list filter's default of 0. I'm choosing integer constants over an enum because TipoTrasiego stays an int and the data layer sets it according to which payload field has a value. Constants also still work as case labels in the existing switches, so I don't need casts or a new type across the layers.

Each constant has to keep its old value (0 through 4). If any value shifts, records from the backend get the wrong mode and the wrong print header. I need to update every file that uses the raw numbers in the same pass. The print service's check for attachment type 1 can use the existing AdjuntoInfo.AdjuntoType.Dibujo value as well. A test should check that each constant equals its former number, and that the form's mode-to-type mapping round-trips through the presenter's type-to-mode switch.